The scripted test scene cannot carry a new user through the whole tutorial. The tutorial stops at two points. When the seeker walks up to the item in Lv0_Office, the item cannot be tapped. The third-person camera also has no resting place behind the player. The full tutorial run needs to work end to end: every hint, the item tap, the hider locking in the circle, and the final step reported to the server. Then the tutorial can be covered by a test.

The scene setup finds the player's "Main Camera" and tags it, but it never gives ctrl.thirdPerson a transform to rest on. The tutorial's later steps probably switch to the third-person view, and with nothing assigned the camera has no target. The player hierarchy already has an "idleTransform" child, so I look that child up and place it at ctrl.cameraLocationThird in local space. That keeps the offset consistent with the controller's own setting and avoids hardcoding a position. Similarly, WireTutorial places hidePoint_Item at (-9, 0, -5), but the object has no collider. A tap raycast has nothing to hit there. I add a BoxCollider and put the object on the "item" layer, which is presumably the layer the tap handling filters on. I should check that the layer exists in the tag manager, because NameToLayer returns -1 for an unknown name. The default box size is probably fine for a tap. I also update the doc comment so it says the item point is tappable.

The test should walk the whole sequence with a helper that waits for each hint text and for the pop-up to stop animating before tapping confirm. It should cover the movement and look hints, moving to the item, tapping hidePoint_Item (step 12 reported), the hider moving, and then Button_Lock. At the end it asserts that the server got guideStep 21, that IsTutorial is false, and that the main panel is showing.